The site fixture is getting in the way of the rules tests we want to write for the password history screen. Its startup wait gives up as soon as anything answers. While the FastCGI server is still starting, nginx answers with 502, so the first test can hit an unready site. The helpers that seed a list and its history also take only one list option and a fixed few history columns. Tests need several list options and any history column, such as GenericField2, Notes with line breaks, or a different password, while keeping today's defaults.

The startup loop in the fixture's constructor requests viewhistory.aspx and leaves the loop on any response at all. It retries only when GetAsync throws an AggregateException, and only inside that catch does it check whether the server process has exited and sleep 500 ms. Once nginx is listening but the FastCGI server behind it is not, the request gets a 502. That counts as success, so the fixture goes on to seed users and lets the tests hit a site that is not serving pages yet.

I'll make the loop leave only when the status is something other than HttpStatusCode.BadGateway. The HasExited check and the sleep move out of the catch to the end of each pass. Then a 502 and a refused connection are handled the same way: check that the start command is still alive, wait, and try again, for at most 240 attempts as now. The catch block ends up empty on purpose. A comment on the loop should say why 502 means "not yet".

AddPassword currently takes one optional listOptions string. It splits that on "=" and pastes the column name and the raw value straight into the SQL text. So only one option fits, and the value has to be a valid SQL literal. AddHistory has fixed optional parameters for password, genericField1 and notes, and nothing for GenericField2, GenericField10 or the other columns the rules tests touch. Adding more optional parameters would keep growing the signature. Instead I'll have both helpers take a ParamArray of "Column=Value" strings. Each helper builds a dictionary of default columns, lets the given fields overwrite or extend it, and inserts the row with every value bound as a parameter.

The split and the insert belong in the shared test database module, so other seeding code can reuse them. Splitting at the first "=" lets a value itself contain "=". Values arrive as strings now. Before, a list option's value was written as a literal, so it could be a number. Whether the database coerces a string like "1" correctly for numeric or boolean list columns still needs a look. AddHistory keeps UserName "administrator" and Password "secret" as defaults, and a field that names one of those columns replaces it. I'll loosen the changed parameter to Object, so a test isn't limited to passing a DateTime for DateChanged.

The existing callers have to move to the new form. ThreeVersions in the navigation tests uses the named argument genericField1:=, which no longer exists. It becomes "GenericField1=alpha" and so on. Any other caller using listOptions or the named password or notes arguments needs the same rewrite, so I'll search the test project for them.

The new rules tests are what should pin this down. One should set several history columns, including a Notes value with a newline and angle brackets, and a GenericField2 date, and check that they render. One should override the default password per version and check that unmasking shows each. Another should rely on the defaults when no fields are given. Running the suite from a cold start also checks the 502 handling, since the first test would fail if the loop quit early.